The modal dialog shows the wrong button and toggle text, or none at all, when a prefab's button or toggle already has its own Text label but the dialog's label reference isn't assigned. The dialog then adds a second label, so the words it sets don't land on the visible one and two labels may overlap. The dialog should always write to the label that is already under the confirm button, cancel button and toggle, even if that label is inactive, and only create one when none exists. The behaviour of ShowSimpleModal, including its LOADING mode, should also be documented.

Right now toggleText, confirmButtonText and cancelButtonText are serialized fields. When the setup code finds one of them null, it does not look under the control. It creates a new child: a Text named "Label" under the toggle, or "Text" under each button. A prefab whose button already carries a Text label but whose field was never wired therefore gets a second, empty label. The dialog writes to that new one and the original, visible label keeps its old text. These references only duplicate what the hierarchy already says, and keeping them in sync by hand is what goes wrong.

So I'm dropping [SerializeField] from the three label fields and resolving them from the hierarchy. A small helper, LabelOf, takes the owning Button or Toggle, calls GetComponentInChildren<Text>(true) so inactive labels count too, and falls back to NewChild<Text>("Text", owner.transform) only when nothing exists. The serialized references to the toggle and the buttons themselves stay. The toggle's fallback child is now called "Text" rather than "Label", to match the buttons. That only matters when no label exists at all. Because the fields are no longer serialized, any value a prefab stored for them is ignored, and they start null on every load. The lookup therefore always runs once, and after that the cached field is reused, so running setup again adds nothing.

There are some edge cases. If a control has several Text children, the first one Unity finds wins, which is probably fine for ordinary buttons but is worth checking on any unusual prefab. A button labelled only with TextMeshPro has no UI Text, so it still gets a new Text child. Whether any dialog prefab relies on TMP needs a look. Prefabs that had the fields assigned should keep working, since the assigned object is normally the child the lookup finds.

While I'm here, I'm adding a summary to ShowSimpleModal. It says the callback and then asyncCallback receive the pressed button, and that LOADING has no buttons and stays until CloseCurrentModal. Tests should check four things. When a label exists, the field is that object and no child is added. An inactive label is still found. A bare control gets exactly one "Text" child. Repeated setup adds nothing.